The high-speed timer on the HUD is wrong. Whole seconds are rounded up, so the display runs ahead: a fraction of a second already shows as 01, and just under a minute flips to minute form early. The part after the colon is not hundredths of a second. It jumps around and loses its leading zero. Separately, after a combo is scored, the pending near-miss count is not cleared, so the same calls can be paid again later. The timer should show elapsed seconds and two-digit hundredths, and each near-miss should score once.

Each frame the timer adds Time.deltaTime to HighSpeedTimeInSec. It then computes min and sec from Mathf.CeilToInt of that value, so 0.1 s counts as one whole second and 59.2 s counts as 60, which puts it in the minute branch. MilliSec is taken as CeilToInt(t * 1000) % 100, which gives the last two digits of the milliseconds, not the hundredths. It is formatted with "0", so a value like 5 prints as one digit. I will switch to FloorToInt for the whole seconds and compute hundredths as FloorToInt(t * 100) % 100, formatted "00" in both the seconds-only and the minute branches. Then 2.345 s reads 02:34s. I will also update the comment to describe the new format.

The bike-side high-speed and opposite-direction timers use the same ceil-and-mod-100 formula. They need the same treatment so every HUD timer reads alike. Float precision near exact hundredths can put the floor one tick low, for example 59.2 could land on 19 rather than 20. That is acceptable for a running display, but a test should not pin such boundary values too tightly.

In the scoring path, the combo branch adds Temp_NearMiss * 100 but leaves Count_TempTemp alone. The other branch pays Count_TempTemp * 100 and then zeroes it. So counts that build up before a combo probably get paid again the next time that branch runs. I will reset Count_TempTemp in the combo branch as well. Tests should check that 0.5 s shows 00:50s, that 61 s shows 01:01:00s, and that a combo followed by a non-combo event does not pay for the earlier calls twice.